The dock window's splitter drag works out its own orientation from the dock state instead of using the orientation it already reports through ISplitterDrag. If the two rules ever differ, a drag could resize the wrong dimension. Orientation should have one source of truth.

Right now ISplitterDrag.MoveSplitter sets vertical to true when dockState is DockLeft or DockRight. It then uses that flag to choose Width or Height as the current size, and DockArea.Width or DockArea.Height for the limit. The class also exposes IsVertical through ISplitterDrag, which probably encodes the same rule for the drag code that calls it. Keeping two copies invites drift. I will read vertical from ((ISplitterDrag)this).IsVertical. The cast is needed because the member appears to be an explicit interface implementation.

The grows flag (DockLeft or DockTop) stays as it is, and so does the clamp between PluginSpliterWidth and the area size minus PluginSpliterWidth. A test should drag the splitter in each of the four dock states. It should check that the correct dimension changes in the correct direction and that the result stays within those bounds.